The device format-info option types (the typed argument adapters and their option items) still expose the combo-member contract from `Components.Contract`. The drop-down contract we want these types to satisfy is `HMI.Core.ContractGeneration.IStandardComboMember<T>`, and `HMI.Core.IComboTypedArgument` should be parameterised on that same type. Today a control that expects the HMI.Core version cannot bind to these options. They should bind against the HMI.Core contract, with value, name, help, extra information, current selection and the full option list behaving exactly as they do now.

Right now the typed argument class in this file derives from `HMI.Core.ComboTypedArgument<T, Item<T>>`. It also implements `HMI.Core.IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>>`, with two explicit members. The explicit `ValueAsCombo` getter returns the base value. Its setter casts the incoming member to this file's item type, so a foreign member throws `InvalidCastException` and null goes through the cast. The explicit `AllValues` lazily re-yields the base sequence.

The item class implements `Components.Contract.IStandardComboMember<T>` with explicit `Value`, `Name`, `Help` and `ExtraInformation`. Each of these runs its raw field through `HMI.Core.ContractGeneration.EnumFieldConverter` on every access. So this file already depends on `HMI.Core.ContractGeneration` for conversion and leans on `Components.Contract` only for the interface itself.

The problem is purely one of type identity. An interface with the same name and shape in another namespace is a different type to the runtime. A consumer holding an `IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>>` will not find it on these classes. The fix is to retarget every mention of the contract: the item's base list, the argument's interface list, the generic argument inside `IComboTypedArgument`, and the explicit-implementation qualifiers on all six members. An explicit member such as `T Components.Contract.IStandardComboMember<T>.Value` must name the interface exactly as it is listed in the base list. If I miss any one of them, the build fails with an unimplemented or mismatched interface member. The compiler enforces consistency here, which is reassuring.

I considered two alternatives. One is implementing both interfaces side by side for a transition period. That doubles every explicit member and invites the two to drift. The other is a using alias at the top of the file that points the short name at the new namespace. That hides which contract is in play and breaks from the file's style, which spells out every type in full, including the long `System.Collections.Generic.IEnumerable` and `HMI.Core.ContractGeneration.EnumFieldConverter` names. So I will substitute the fully qualified name directly and leave every member body untouched. The cast in the setter, the null pass-through, the lazy `foreach`/`yield` in `AllValues`, and the convert-on-every-access behaviour of the item members all stay as they are.

The same edit has to go into every sibling format-info file in `IFC400.ER0_0_1`, such as `PressureSimulationValid` and the `Gdc_01912_28_SEO_PT_SIM_PRESSURE_CTRL` options. Some of these cast through `object` in the setter; that cast stays. It also has to go into other device namespaces such as `MFC400S.ER2_0_2`, with its `ControlInputBSimReadOnly` options, since a mix would leave some combos unbindable. The drop-down controls and anything that casts to the old `Components.Contract` form still need a look. Whether `Components.Contract` can be dropped as a reference from this project once nothing uses it also needs checking.

A test should pin down several things. An item instance is assignable to `HMI.Core.ContractGeneration.IStandardComboMember<T>`, and the typed argument is assignable to `IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>>`. Reading `Value`, `Name`, `Help` and `ExtraInformation` through that interface yields the converted metadata. Setting `ValueAsCombo` to a member from a different option set still throws `InvalidCastException`, while null is still accepted by the cast. Enumerating `AllValues` twice walks the base sequence each time and returns the same items as the base `AllValues`.